The config explorer tab no longer fits the current web UI library, which probably no longer offers the layout, dock and sort names it uses, so the code likely fails to build. It should compile against the library again and behave as before. Children of item, link and versions nodes stay sorted ascending after they load. The tab stacks its toolbar above the tree. The toolbar lays its controls out in a row, and the "Show items in final state" checkbox sits at the right end of it.

Today the node classes ConfigExplorerNode_Item, ConfigExplorerNode_Link and ConfigExplorerNode_Versions add their children and then call Treeview.Sort(SortOrder.Ascending). TabPanel_ConfigExplorer builds itself with LayoutType.Dock and its toolbar with LayoutType.FlexHorizontal. ShowFinalStateCheckbox is docked with DockArea.FillAvailableSpaceToTheRight. Other panels in the project are moving to SortOrder.ASC, LayoutType.vbox/hbox/auto and DockArea.Right in the same way, so the library's names have probably changed. I should bring this file into line rather than keep the old spellings.

The mapping I use matches the neighbouring panels. Ascending becomes ASC. The panel's Dock layout becomes vbox, since the tab is a toolbar stacked over a tree. FlexHorizontal becomes hbox for the toolbar. The checkbox's fill-to-the-right dock becomes plain right. I could wrap the old names behind a local alias or helper, but that only adds a layer every other panel is dropping. Calling the library directly keeps this file consistent with the rest. I write DockArea.right in lower case. VB is not case-sensitive, so it resolves to the same member that other files spell Right.

Two behaviours need a look. First, switching from a dock layout to vbox may change how the tree is sized. I still need to check that the tree gets a Flex or otherwise fills the height under the toolbar. Second, the old dock value let the checkbox take the remaining width, while right only pins it to the end. The header label may need to flex so the row still spreads out. A test should expand each node type and check the children come out in ascending order. It should also check the toolbar renders above the tree with the checkbox on the right, and that toggling the checkbox still works.